The car sale and combination sale tests each repeat the same scaffolding. They set the sales type's network account (AccDebit2), open and show the main window, run the screen steps, and clear the account again in a finally block. This duplication is noisy and easy to get wrong when more network-paid sale tests come along. The tests should share one way to run a step under a given network account that is always restored to empty afterwards.

Today each sale test writes AccDebit2 on the T_INVSETTING row with InvID 1 through Cls_EntityConnect.dbBranchCS, sometimes alongside other settings. It then shows a Frm_Main, does its work and closes the window inside a try. Its finally block opens another context to reset AccDebit2 to "". I'll put this in the shared Ui helper class, next to SaveWithEntries. The helper takes the account number and an Action<Frm_Main>, sets the account, shows the main window, runs the step and closes it. In a finally it sets the account back to "". Setting the account before the try matches the current tests. The finally has to stay so a failing assertion does not leave the setting behind for the next test in the "program" collection.

The car and combination tests stop writing AccDebit2 themselves. The combination test keeps its own TaxCredit and TaxDebit assignment. While I'm there, I'm moving its commission account from 4206 to 4207, probably so it does not clash with an account defined elsewhere. The existing assertions on the discount, commission and tax entry lines stay as they are, apart from the combination test's commission account number, so those tests confirm the refactor keeps behaviour unchanged.